The Combine package editor no longer compiles against the current shared libraries. Skip-type and collision enum members were renamed, `Environment` no longer reliably resolves to the system class inside PeltaVik code, and several `using` directives point at namespaces this file doesn't need. Combine needs to build again with unchanged behaviour: unchecked scripts are still skipped, and rename errors still show multi-line messages.

When a package item is unchecked, this code casts it to PackableSqlScript and sets its ExecutionSkipType to ExecutionSkipType.Unselected. That member name is probably gone in PeltaVik.Packages, and SkipNotSelected now carries the same meaning. I'll switch to it so unchecked scripts stay excluded from execution. The rename error path formats its message with Environment.NewLine. Inside namespace PeltaVik.Combine, the bare name Environment now probably binds to something other than System.Environment, such as a PeltaVik type or namespace. I'll write System.Environment.NewLine at each use rather than add a file-level alias. It is explicit where it is used and doesn't depend on how names resolve. The sibling Combine files need the same treatment. They also move CollisionSolution.none and replace_folder to None and Rename, and the folder-override logic must keep keying off the Tag the same way.

I'm also dropping usings this file doesn't use: PeltaVik.Common, DockableWindowExs, PropertyWindows and UltraStatusBarExs. Stale imports can pull in ambiguous names. Before deleting each one, I still need to confirm nothing here depends on it. The main check is that the project compiles. Beyond that, a test should pin two things. First, an unchecked script ends up with ExecutionSkipType.SkipNotSelected and a checked one is left alone. Second, a failed source-control status update shows a message with the line break before "Error:".